Each of our form test classes sets up its own throwaway plan: a temp folder, a plan file made by SUBDATABASE, the program pointed at it for period 1, cleanup afterwards, and private helpers for running SQL, reading a value, filling text boxes and calling a form handler while answering its message boxes. The Step 13/14 tests carry a full copy of all this, and it has already drifted between classes (some answer boxes OK, others Yes). The Step 13/14 tests should use the shared setup, keep the same checks, and still get a fresh plan for each test.

Today the Step13Step14Tests class implements IDisposable itself. Its constructor makes a GUID-named temp folder, builds Step1314.aap there through SUBDATABASE.Create_Sub_AAP_Database, sets Frm_MDI.DB_LOCATION and Period_id to 1, and then seeds company info, the 1A job group and two employees. It has its own Exec and Scalar over DB_CONNECTION, a Fill that sets control text by name, and a private Run. That Run starts a 50 ms WinForms timer, closes any open MessageBoxForm with OK, reads its private msgbox_text field into a messages list, and invokes the handler by reflection with the form as sender and EventArgs.Empty.

The same scaffolding lives in the impact analysis tests and the Step 10/12 tests, with small differences: one Run answers Yes and takes arbitrary args, and the reading helpers differ. A single shared base class is the better fix. Each class inheriting from it still gets a new plan per test, because xunit builds a new instance of the test class for each test and calls Dispose afterwards. A base class suits that pattern better than a static helper module would, since the folder, the plan path and the collected messages belong to each instance.

For this file, the work is to inherit from TestPlan, delete the fields, Dispose, Exec, Scalar, Run and Fill, and leave only the seeding inserts in the constructor. The base constructor runs first, so DB_LOCATION and Period_id are already set when those inserts run. The base Run now takes the method's own arguments and returns the box texts. Handler calls therefore go through RunHandler, which passes the form and EventArgs.Empty just as the old Run did. The base answers OK by default, which is what this class always answered, so I need no constructor argument here. The impact tests, which answer Yes, will have to ask for that explicitly. The assertions keep reading `messages`. VB is not case-sensitive, so that name resolves to the base's Messages, which Run still appends to in order.

A few details change quietly. The plan file is now named Plan.aap, and the temp folder gets a generic prefix. Nothing in these tests depends on either name. Box handling moves from the inline timer to whatever MsgBoxes does, and that needs a look. The tests assert exact message lists, such as two "Your work has been saved." entries, so it must not drop or duplicate a box and must keep the order. The seeding SQL is plain literals with no parameters, which the new Exec accepts with an empty ParamArray.

The other test classes that copied this pattern have to be moved over too, or the duplication simply shifts around. The project also needs its imports tidied. System.IO and System.Reflection are no longer used in this file, and EVRAZO.REPORTS is still used.

The existing tests are the safety net here, and they should pass unchanged. Step 13 saves through the form, the report builders read back what was saved, a row left by step 12 keeps its columns, and an empty hires box gives the "Please enter whole numbers" message while the stored 50 stays in place. Step 14 creates the narratives row with a workforce target of 7 on load. A second save replaces the two job group rows instead of adding to them, and an empty disability box leaves 3.5 stored. If any of these start failing or hanging, the likely cause is the new box answering or a shared plan leaking between tests.